In the advanced shop panel, video cells show up at the wrong times. A video cell is hidden while a free video ad is ready to watch and shown while none is. It should appear only when a video can actually be watched, so players never tap a video offer that cannot play.

Right now `IsNotNeedCellCreate` skips a cell in two cases. The first is a one-time cell that `_manager.IsBought` reports as bought. The second is a `VideoCell` while `AdsManager.VideoAdIsFree()` is true. The second condition is backwards. `VideoAdIsFree` probably means a video ad is loaded and free to show, so the panel hides the offer at exactly the moment it could be used. The summary comment repeats the same inverted rule.

The smallest fix is to negate the video check and correct the comment to match. The one-time-bought branch stays as it is. I keep the check inside this predicate rather than filtering elsewhere, because the cell list is already built through it. A test should set up a rubric with one video cell. With no ad loaded, showing the rubric should produce no cells. After preloading a filled video ad and showing it again, there should be exactly one cell. The test should reset the test-ad fill flag afterwards.